The organization view model's partial files no longer agree on how tree items are built or which tree view models they use. This part still creates keypad and group items through the old tree-item factory with the messenger, and it fills and collapses the private `_groupTree` field. The other partials now build items through the dialog service with the app context, and they work on the public list view models. This file should follow the same approach, so that the new-group suggestions and the virtual keypad show up in the lists the view is bound to, and so the class builds as one piece again.

Right now, when the user has exactly one group selected on the left, this handler collapses `_groupTree` and sets the button label to "Add Group to" plus the group name. If the location has a template, it gathers the template subgroups whose ancestor descriptors touch the selected group's descriptors and that add at least one descriptor of their own. It orders them by descriptor count, keeping name order among equal counts, builds a non-editable `GroupTreeItem` for each through `_treeItemFactory.CreateGroupItem(..., _messenger, _groupTree.RootNode, ...)`, and appends a "Custom Group" item last. The virtual keypad path works the same way through `_treeItemFactory.CreateKeypadItem` with `_messenger`. Any other selection clears `CanAddNewGroup`, sets the hover message and collapses `_groupTree`.

The sibling partials are moving to `_dialogService` and `_appContext`. Discovery now uses `_dialogService.BuildKeypadItemAsync(..., _appContext, ...)` and `_dialogService.CreateFilterableTreeViewAsync()`, and device removal goes through `DiscoveryListVM.RemoveNode`. The virtual-device button now reads `VirtualDeviceListVM.GetSelectedItems()` instead of `_checkedDevices`. This file still depends on `_treeItemFactory`, and its `_messenger` argument goes to that factory, which no longer fits the pattern used elsewhere. Its `_groupTree` is also probably not the tree the view shows for suggestions. So I switch the keypad creation to `BuildKeypadItemAsync` and the group creation to `_dialogService.CreateGroupTreeItemAsync`, pass `_appContext`, and point every tree operation at `NewGroupSuggestionsListVM`: the collapses, the root node, `AddNode`, and the `GetSelectedItems` call passed to `UpdateAddGroupState`. I keep the current arguments (`false, 30` for the keypad, `false, false` for groups) and the `IsEditable = false` settings so behaviour does not change. I could keep the factory and only swap the tree, but that would leave this file as the odd one out.

`UpdateTreeState` in another partial still reads `_groupTree.GetItems()`. I need to check that `_groupTree` and `NewGroupSuggestionsListVM` are the same instance, or else change that method as well. I also need to confirm that `_treeItemFactory` has no callers left and can be dropped. The selection filter, the ordering and the custom group always landing last are not touched. Note that the second `OrderBy` makes descriptor count the main ordering and leaves name order only as the tie-breaker among equal counts; I am leaving that as it is.

A test should select a single group in a location with a template and check that `NewGroupSuggestionsListVM` holds the matching subgroups followed by "Custom Group", all non-editable. It should check that the button label reads "Add Group to" plus the selected group's name. With zero or several selections it should check that `CanAddNewGroup` is false and the hover message is set. Adding a virtual keypad should put a non-editable node into `VirtualDeviceListVM`.